In LanguageController, the methods that step forward and backward through the available languages keep the computed enum index in a local variable named `tmp`. The name says nothing about its purpose, so the stepping logic is harder to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

The forward method checks that the current language is not Lang.Language.Italiano. If so, it adds one to the enum's integer value. It stores the result in `tmp`, casts it back to assign `language`, passes it to SetLanguage, and then calls ChangeLanguage. The backward method mirrors this with a guard against Lang.Language.English and subtracts one. In both, `tmp` is read twice and its meaning only comes from the arithmetic beside it. I'll rename it to `nextLanguage` in the forward method and `previousLanguage` in the backward one, so each use reads as intent.

I am deliberately not restructuring anything. The Italiano and English guards act as the upper and lower bounds. The existing comment notes that the stepping relies on the enum values being contiguous. A wrap-around or lookup table would be a separate behaviour change. Because this is a pure rename of locals, existing tests should still pass as-is. If any test exists, it would check that stepping from each end of the enum is still a no-op.